InheritanceCompiledSerializer's Write and Read currently forward to the native explicit ISerializer<T> implementation on the closed generic class. For a value in its hierarchy, the value should instead be written and read as its base type, through the base type's serializer, the way protobuf-net does it. A value outside the hierarchy must still be refused before anything reaches the native side.

Today the wrapper looks up the native ProtoBuf.Serializers.ISerializer<T>.Read and ISerializer<T>.Write on the closed InheritanceCompiledSerializer class and invokes them. That ties us to the explicit interface slots of the native generic class. protobuf-net's own inheritance serializer writes through the base type's serializer, which handles the sub-type fields from the base. To do the same, the writer state needs a way to call WriteBaseType<T> on the native ProtoWriter.State, and the reader state needs ReadBaseType<TBaseType, T>. That is where this file comes in. WriteBaseType is a generic method, so I close it over T with NativeGeneric.Close, using State's class pointer and the signature "System.Void", "T", "ProtoBuf.Serializers.ISerializer<T>". I invoke it on the unboxed struct data of this state, as WriteUInt32 already does. The value and the optional serializer go as object pointers. I use Il2CppObjectBaseToPtr, not the NotNull variant, so that a null serializer still means "use the model's own serializer".

The serializer's Write then calls this closed over TBase, after the cast check. A test should register a hook on the WriteBaseType method closed over Il2CppSystem.Object. It should check that a SubType's pointer arrives as the first argument. It should also check that writing a MetaType throws InvalidCastException, with the hook never reached.